Two problems show up in the run dialog. When the instrument is activated again while the run views are still on screen, the curve-progress property-change handler gets subscribed a second time, so each change is handled twice. Separately, closing the permission error dialog is supposed to stop the instrument's error beep, but that can fail once the run views and their controller have been torn down. Both should behave reliably.

Right now the activation path attaches CurveProgressViewModel_PropertyChanged to _curveProgressViewModel.PropertyChanged on every activation. The only place that detaches it is DeactivateActiveCyclerViewModels, and the existing comment says the two calls have to stay paired. That pairing does not hold when activation runs again while the run views are still showing. In that case the handler gets attached once more, and every property change is processed twice. I could add a flag to track whether the handler is attached, but detaching just before attaching is the simpler fix. Detaching a delegate that isn't subscribed does nothing, so the subscription stays at most one whatever the order of calls. DeactivateActiveCyclerViewModels still does the removal, and I'll rewrite the comment to say so.

In OnErrordialogClosed the beep is stopped through _cyclerEnvironmentController.ProcessController.StopErrorBeep(). The dialog is non-modal, though, so it can be closed after the run views and their controller are gone. At that point the call may fail or reach a stale controller. Resolving IRunStatusNotificationService from Container and calling StopErrorBeep with CurrentCyclerSerialNumber avoids depending on the views. This needs the Ident.Run.Services using. I should check that the service exposes StopErrorBeep keyed by serial number, and that CurrentCyclerSerialNumber still holds the right value when the dialog closes. Tests should cover two things: activating twice produces a single handler invocation per change, and closing the dialog after deactivation still silences the beep.